The network helper that posts JSON to the Discuz-style API and issues plain GET requests never disposes its UnityWebRequest objects, which can leak native resources over repeated calls. The POST body is also encoded with the platform default encoding instead of UTF-8, so non-ASCII text (such as Chinese) can arrive garbled.

Right now the POST helper serializes the request object with JsonConvert and turns it into bytes with Encoding.Default. That encoding depends on the platform and runtime, while the header says Content-Type application/json, which servers read as UTF-8. Any Chinese or other non-ASCII field can therefore be corrupted on some devices. Switching to Encoding.UTF8 makes the bytes match what the server expects. Both the POST and GET coroutines create a UnityWebRequest, yield on SendWebRequest, and hand it to PostRequest, but they never dispose it, so the native handlers stay around until finalization.

I'm using a `using var` declaration, not a using block. That disposes the request when the coroutine finishes, after PostRequest has read the response. The callback probably takes in the data synchronously, but I should confirm that nothing keeps the request past that point. The same leak appears in the config loader and the login view's user-info fetch, so those get the same treatment. A test should post a non-ASCII payload and check the server receives it intact.